The Projectile class and several weapon and laser classes are hard to read because of casts that do nothing: null checks on components wrapped in an explicit Object cast, and numbers cast to float where the arithmetic already yields a float. Please strip that noise from Projectile so it reads as ordinary Unity code, without changing how projectiles find their sprite, hit targets or animate.

Today Projectile casts spriteRend and each GetComponentInParent result (DestroyablePowerUp, BossOneController, BossTwoController2, BossTwoMinion2) to Object before comparing with null, and casts yOffset to float when computing endY. These casts are redundant. The component types probably all derive from UnityEngine.Object, so a plain == null still goes through Unity's overloaded equality. That keeps the "destroyed but not yet collected" case reporting as null, which is the one edge worth guarding. The cast would only matter if a variable were typed as an interface or as System.Object, where == falls back to reference equality. None of these are, but I'll still check that each type really is a Unity component. For endY, startY is a float and yOffset is probably an integer, so it is promoted implicitly and the result is identical. If yOffset were a double, dropping the cast would fail to compile rather than change behaviour.

I'm dropping the casts rather than replacing them with something like ReferenceEquals, because that would lose Unity's null semantics. The same cleanup belongs in WeaponBase, ProjectileWeapon, RocketsWarningPanel and the two raycast lasers. In the laser divisors the left operand is already a float, so float division is kept. Nothing should change at runtime. A test should confirm that projectiles still call Interact on each hit target type, that a missing SpriteRenderer still falls back to one on a child, and that endY still equals startY plus yOffset.